Subject is not an Observable today. It only implements the IObservable interface, so any code typed to the concrete Observable class cannot take a subject. Observable is also sealed, so no one can write their own observable with its own subscription logic and still be an Observable. Both a subject and a custom observable should be usable wherever an Observable is expected.

Right now Observable<A> is sealed. Its only constructor takes the subscribe function and stores it in the readonly _subscribe field, and subscribe just forwards to that function. Subject<A> stands apart: it implements IObservable<A> and IObserver<A> directly. It keeps its own observers list and declares subscribe as virtual. A subject therefore fails any check or parameter that asks for Observable<A>. I could add a conversion from Subject to Observable that wraps its subscribe in a closure. That would make a new object, though, and lose identity and the subscribers count, so inheritance is the better fit.

So I unseal Observable and make subscribe virtual. I add a protected parameterless constructor so a subclass like Subject does not have to supply a function; _subscribe then stays null. Every subclass that uses that constructor must override subscribe, or calling it throws. Subject then derives from Observable<A> and overrides subscribe. Any classes that derive from Subject and override its subscribe should still compile, but they need a look. A test should check that a Subject can be assigned to an Observable<A>. It should also check that subscribing through that base reference reaches Subject's override: the subscribers count goes up, and the count drops back when the subscription is disposed. Observable.empty should still never emit.